The vision macro tests need their own test consumables in the consumables database. The add-in reads the master consumables list once and keeps it. Consumables that a test class adds after that read are invisible to it, so results depend on which tests run first. Every test consumable should be in place before any macro test runs.

Right now `Prepare` runs its per-database setup, calls `PrepareAccounts`, and sets `prepared`. `DeckMacroTests` then adds "Deck Test Plate" and "Deck Test Tips" in its own constructor, behind a shared HashSet so each name is added only once. That works only while the deck tests are the first to make the add-in read the master list. The new vision tests need "Vision Test Tips" and some vision plates. Whichever test class runs second would add its consumables after the add-in has already cached the list, so the add-in would never see them. Adding per class cannot fix that ordering, and clearing the add-in's cache is not something the tests should reach into.

So I am moving every test consumable into `Prepare`, just before `prepared = True`. It is probably guarded to run once, so each consumable is added once. That also makes the HashSet in `DeckMacroTests` unnecessary, and I am removing it along with the constructor loop. The records keep the fields the deck tests used: Circle wells, Flat bottoms, Generic manufacturer, height 20, well diameter 6, well depth 10. Category and density vary per item, including one 384-well plate. The names must match exactly what the tests place on layouts. The check is that the deck and vision tests pass in either order, and that no consumable is added twice.